The tutorial popup misbehaves in two ways. Its scale-in animation runs off the fixed timestep instead of real frame time, so its speed is off, particularly when game time is slowed or paused. The typewriter text can also throw once the caret reaches the end of the string. The popup should scale smoothly in real time and finish typing without errors.

In updateScalePopup, _timer advances by Time.fixedDeltaTime on every call. If this runs from a per-frame update, the scale curve is tied to the physics step size and not to elapsed time. That makes it play too fast or too slow depending on frame rate, and it ignores any time scale changes. A tutorial popup should probably animate even while gameplay is paused, so Time.unscaledDeltaTime fits better than Time.deltaTime.

In the typing step, the code builds the visible prefix with _text.Substring(0, _caret + 1) and the rest with Substring(_caret + 1). If _caret + 1 ever goes past _text.Length, for example with an empty _text or a caret reached by some other path, Substring throws. I clamp both indices with Mathf.Min against _text.Length. The prefix is then the whole text and the transparent tail is empty, so the existing _caret >= _text.Length check can still end the typing. I am not adding an early return, so the rendering stays exactly as it is for normal strings. A test should cover an empty string and the last character with timeScale set to zero.